Animation managers such as FadeManager and FadeManagerEx force every caller to pass a callback, even when nothing needs to run at the end. Code that starts a fade as fire-and-forget has to write null, or fails to compile when written without it. The callback should be optional.

Right now FadeManager takes (comp, type, duration, callback), and both FadeManagerEx constructors also end with a required Action callback. The element code elsewhere already builds these objects without that argument, for example new FadeManager(this, type, p.DurF) in the "V" animation case. That call does not compile against the current signature. Most animations have nothing to do on completion, so forcing a null at every call site is noise.

I'll give callback a default of null in these constructors instead of adding overloads. Overloads would double the constructor count for nothing, and FadeManagerEx already chains one constructor to the other. The base ActionManagement receives the callback unchanged. I still need to check that it tolerates null when the animation completes, probably through a null-conditional invoke or the Call extension. The other managers (MoveManager, ScaleManager, and the short RotateManager constructor) get the same default so all of them are consistent. A test should build each manager with no callback, run it to completion, and confirm the opacity reaches its target without throwing.